On the store screens, setting a product's quantity through the quantity popup on a product card does nothing: the cart is never updated. The cards also do not reliably show how many of each product the cart holds, and the cart's total is not available to the store screen. When the server rejects an addition, the customer is not told. Setting a quantity on a card should put exactly that quantity in the cart, or open kit configuration for kit products. Failures should raise an alert. Afterwards the badge, the total and every card should match the cart. The cart and kit screens should open as modals.

Today StoreViewModelBase wires each card's change event to ProductCards_ItemChanged, but that virtual method has an empty body. A quantity chosen in the card's numeric popup never reaches the cart. AddItemToShoppingCartAsync calls _shoppingCartService.AddItemAsync and discards what comes back, so a refusal from the backend passes silently. RefreshProductCardsQuantityCartCacheLoaded only sets TotalCount from the cart's item count and raises OnPropertyChanged for ProductCards. That does not change any card's own quantity, so the cards keep whatever they showed before.

I will make ProductCards_ItemChanged do the work. When the changed item has no ProductStoreInformation, it returns. When the product's ProductType equals the name of ProductType.KD, a plain quantity makes no sense, because a kit needs its components chosen. So I build a ProductInformationUI from the card (branch office id, name, max quantity, customer limit) and hand it to AddKitProductAsync, which probably ends up in NavigateToProductKitView. For every other product I call AddItemToShoppingCartAsync with the card's quantity and OverrideQuantity set to true. The popup states the final amount, not an increment, so adding to what is already there would double-count.

The handler has to be async void because it is an event handler. An exception thrown inside it will not reach the caller, so failures need to be reported inside the handler. AddItemToShoppingCartAsync will look at the returned object. When it is null or Successed is false, it shows an alert titled ShoppingCart_AlertTitle. The text is the server's Message when there is one, otherwise ShoppingCart_AddProductErrorMessage formatted with the product name. In both cases it then refreshes from the cart. After a rejection, the card the user just edited should drop back to what the cart really holds rather than keep the rejected number.

The refresh changes from a blanket property-changed notification to a real sync. It reads the cart once, sets TotalCount, and sets a new formatted-total property so the store screen can show the total as the server priced it. Then it calls SetItemQuantity on every card, matching on cart item Product.Id against the card's ProductBranchOfficeId. Cards with no match get 0, so a product removed elsewhere is cleared. I want SetItemQuantity rather than assigning Quantity, and it still needs a look whether it avoids raising the item-changed event. If it does raise it, the refresh would send every card back to the cart in a loop.

Separately, the shopping cart command and NavigateToProductKitView switch to NavigateToModalAsync. Both screens are tasks the customer finishes and dismisses back to the store. Views that bind the cart total, and any derived view models that override ProductCards_ItemChanged, need a check. An override that does not call the base would skip the new cart update.

Tests should pin down several things. A non-kit card change sends the card's quantity with OverrideQuantity true. A KD product opens kit configuration and does not call AddItemAsync. A null result, and a result with Successed false, each raise the alert: with the server's message when it is present, otherwise with the product name. After any addition, each card's quantity equals the matching cart item's quantity, or 0 when there is none. The count and the formatted total come from the same cart read.